When the scene starts, the theme shown once the main menu opens is not reliably the one the player selected; the current character's theme can end up on screen instead. The selected theme should always be what the player sees on that menu.

Right now the level-building code creates the "Scenery" root and adds the ThemeBuilder there, after the environment and tower. That puts the builder's start after the menus, where it probably should come earlier. The main menu's opening is what applies the selected theme over the character's, so the ThemeBuilder needs to start after the character menus and before the main menu. I'll create the "Scenery" root and add the ThemeBuilder in the canvas setup, right after BuildCharacterMenus and before BuildRevive and the main menu. I'm not changing a script execution order setting, because that would move every instance everywhere, not just this ordering.

The level code then has to stop calling Root("Scenery"), or there would be two roots. It should find the existing root in roots by name and use GetComponent to wire themes, scoreCounter and scoreIndicator. This only works if the canvas setup runs before the level build; otherwise Find returns null, so I still need to check the call order. A test should open the scene with a selected theme that differs from the character's, confirm the selected theme shows when the main menu opens, and confirm there is exactly one Scenery root with one ThemeBuilder.